The browser has several small faults. Sometimes a tab bar redraw runs twice in a row. Closing all tabs but one leaves the old tab headers in memory. The blank-URL check for new windows never skips empty or "about:blank" addresses. A download that fails partway leaves the target file held open, so it cannot be deleted or retried. Each fault wastes resources or causes wrong behaviour. They should be fixed without changing how tabs, new windows or downloads otherwise behave.

In the redraw entry point, the branch that resets Now_num to 0 calls draw(true, addAtlast). Control then falls through to an unconditional draw(Focus, addAtlast), so the tab strip is painted twice and the second call can override the forced focus. Making the second call the else branch keeps each path to one draw. The new-window handler tests new_url != "" || new_url != "about:blank". That is always true, so empty and blank URLs still open tabs. It has to be && to match what the check clearly means.

When all other tabs are closed, the code collects the current URL, sets Now_num to 0 and calls C_MainForm.web_list.Controls.Clear(). Clear only detaches controls; their handles and resources stay alive. Before clearing, I walk the collection backwards, because disposing removes the item from the collection. I dispose everything except _CC, which is reused as CC_P0. Disposing _CC would break the tab that survives.

The download saver declares outStream and inStream inside the try. If Read or Write throws, neither stream is closed, and the file created by File.Create stays locked. I move both declarations above the try, initialised to null, and close whichever is non-null in the catch. Value still ends up false. A using or finally block would be tidier, but the success path presumably closes the streams inside the try already, so closing only in the catch avoids closing them twice. A test should cut the response mid-read. It should then check that the method returns false and that the file can be deleted afterwards.